The calculator screens name the same concepts differently. In GameManager66 the method that reads the form into a calculation object is called setData, while sibling screens use names like InputUnitData or generateBasicClass for the same job. The concrete and stirrup option fields on the calculation class are nowSecondMethod and nowThirdMethod, which hide what they hold. Anyone moving between screens or reading the calculation has to decode these names. The wanted outcome is consistent, descriptive naming for the input-reading step and for the concrete and stirrup options, with calculation behaviour left as it is.

Right now the refresh routine in GameManager66 calls setData(out isRight) to build a BasicClass from the form items. It shows a toast if any parse fails. Inside, after the main fields, it assigns myCalculateSetting.nowSecondMethod from items[25].selectedIndex. When the selected value matches the user-defined marker, it parses items[26] to [28] into CustomFc66, CustomFt66 and CustomEc66. It does the same for nowThirdMethod from items[29], with CustomFyv66 parsed from items[30]. In the calculation class those two fields carry the comments 混凝土 and 箍筋. They are copied into Material and Steel before base.calculation() runs. The field names say nothing, and the method name setData reads as if it writes data when it actually reads it.

I'm renaming the reader method to ReadInputs, and the same name goes onto GameManager74 and GameManager32 so every screen uses it. The fields become ConcreteOptions and StirrupOptions, which match the existing comments. I'm not adding wrapper properties or keeping the old names as aliases. Nothing outside the project should bind to these public fields, although serialized or XML save code that might reference them still needs a check. The item indices, the user-defined check, the TryParse calls and the isRight0 handling stay exactly as they are. Only the identifiers change.

Because the fields are public on the calculation class, every reference has to move with them. That covers its own calculation override, which copies the custom values and calls bpe(), and every screen that assigns them. I still need to search other managers and any save/load code for nowSecondMethod and nowThirdMethod. A test should fill the form with a user-defined concrete grade and a custom stirrup strength. It should then confirm that fc, ft, Ec and fy come out the same as before, that a bad number in items[26] still sets isRight to false, and that the toast still appears.